Ripping an audio CD that has a data track between its audio tracks does not work properly. When track 2 is data and tracks 1 and 3 are audio, the tracks after the data track are looked up at the wrong position, so a row can get a null source path, the wrong file or the wrong runtime. Every audio track on such a disc should rip to its own numbered MP3 in the artist and album folders, named by its real track number. Mixed-mode discs are common, so this matters.

Today the code that collects the CD's track paths sizes cdAudioTrackPaths from cntAudioTracks. That count comes from CDDB, the drive's audio count or the number of files in the folder, in that order. The loop over sourceDrive.GetNumTracks() then packs audio tracks at numAudioTracks and skips data tracks. RipCD, however, reads cdAudioTrackPaths[mediaItem.Track-1] by the 1-based track number. So after a data track, track 3 lands at index 1 and index 2 is either null or past the end. The runtime has a different problem: it comes from GetTrackLength(i+1) by row position. That only matches while the rows stay sorted in track order.

I want the array indexed by track number. Each audio track is stored at i-1 and data-track entries stay null. The array must be at least GetNumTracks() long, because cntAudioTracks can be smaller than the drive's track count when a data track is present. I use the larger of the two and do not drop cntAudioTracks entirely, since the ordering of those sources may matter elsewhere. I could instead map track numbers to packed indices in RipCD, but indexing by track number is simpler and matches what the lookup already assumes. The runtime should also come from mediaItem.Track so that row order no longer matters. Rows for data tracks probably never exist, because no .cda file is present, but that is worth a check.

The test builds a fake drive folder with Track01.cda and Track03.cda and no Track02. It points D2P_CDROM_DRIVES at that folder, waits for the CDDB lookup and rips into a temp music folder. It should pin the exact output as "01 Track 01.mp3" and "03 Track 03.mp3" under Unknown Artist/Unknown Album, which proves track 3 keeps its number and its file.